The check for whether a record is linked to other tables swallows every error while probing each table. A lost connection, a timeout or a bad column name is silently read as "no link", so a record may wrongly be treated as free. Only a missing table should be tolerated; any other failure should surface.

Right now the loop over the (tabela, coluna) pairs reuses one open connection, runs an existence probe per table and returns true on the first non-null scalar. Each probe sits in a bare catch, so any exception counts as "no link". The comment says the intent is only to cope with tables that are absent in some environments. The bare catch also hides real faults such as connection drops, timeouts, permission errors or a misspelled column. The method then answers false, and the caller probably uses that to decide a deletion is allowed.

I narrow the catch to a PostgresException whose SqlState equals PostgresErrorCodes.UndefinedTable and let everything else propagate. I also update the comment so false means "no row found in the existing tables". A missing column raises a different SQL state, so it will now throw, and that is the right signal. Callers may need a look to confirm they handle a thrown exception. Tests should pin three cases: a missing table is skipped and the loop continues, a matching row returns true, and any other database error propagates.